Two faults in the feed and settings dialogs need fixing and covering. First, editing a stored feed and then pressing キャンセル does not undo the edit. If I switch an existing feed to a search whose name is already used, 適用 refuses with the duplicate-name message, and キャンセル then leaves the stored feed half-changed. Second, pressing OK in the settings dialog while a fetch is still uploading starts a second fetch on top of it. That can upload twice and write an extra 最終取得 line. Cancel must leave the feed untouched, and a running fetch must finish alone.

Today FormType keeps the caller's StatusType as its working object, so every field that the apply path writes lands straight on the entry in Settings.Instance.statusType. Those fields are type, name, searchKey and lastId. A refused 適用 has already rewritten them by the time the duplicate check fails, and キャンセル has nothing to restore. On the viewer side, the settings-OK path calls execSave whenever timerUpdate is not enabled. execSave stops that timer and only the fetch thread restarts it, so during a fetch the timer is off. Pressing OK then looks like "idle" and launches a second fetch.

The fixes go into FormType and the viewer. FormType should work on a clone of the caller's entry and keep a reference to the original. The viewer should also check timerIcon, since the tray icon turns while a fetch runs, which makes it a usable "fetch under way" signal without adding new state. Once the dialog holds a clone, the duplicate-name loop cannot skip "entries equal to Setting" any more. Equals is probably reference equality, so the clone would never match its own stored copy and every edit would clash with itself. The skip has to compare against the original entry instead. My job here is the test file that pins both behaviours.

For the feed dialog, I'll extend FeedTypes after the existing apply cases. I create a stored User feed named "alice", add it to statusType, clear the captured messages and open FormType on it. I then switch it to search with keyword "pocket", a name the earlier cases already put in use. After that I call buttonApply_Click and then buttonCancel_Click. I record the DialogResult, the stored entry's type, name and searchKey, and the messages shown. The expectation is Cancel, User, alice, an empty searchKey and exactly the message 重複する名前があります。. This catches the write-through on refusal.

For the overlap, I'll extend SettingsThenFetch after the existing edit-and-fetch check, and keep that earlier result as a prefix. I need an upload slow enough to press OK during it. A small shell script sleeps 2 seconds and then appends its arguments to an "uploaded" file. It gets made executable and set as enCommand, with Evernote enabled and notebook "tw". The fact under test is the posts file gaining a new post, so the test function needs that file's path and the extended contents. I'll pass both in through ProgramDomain as "posts" and "more", built in the xunit method by appending post 15 to posts.json.

The sequence is: count 最終取得 in the pocket tab, tick the timer to start a fetch, then open settings and press OK. Next I wait for the uploaded file to appear and for timerUpdate to be enabled again. After that I pump messages for another second, so that a second fetch started by OK would have time to show itself. I report the increase in 最終取得 and the number of lines in the uploaded file. Both must be 1, so the expected string gains "|1|1".

There are some edge cases. The script and chmod assume a Unix-like host, which the suite probably already assumes. The one-second drain is a heuristic: a second fetch would also wait on the 2-second script, so it may not finish appending within that window. The 最終取得 count and the re-enabled timer are probably the more reliable signals, but I should check how quickly a duplicate fetch would surface. The other fixes that land alongside (upload-error ordering, the list lastId reset, the backslash in search names) are covered elsewhere or need their own look.